Numeric arguments in wight action strings are rejected when they are written with thousands separators. A wait of "1,000" or "500,5000" as a range fails to parse, and the action is dropped. Wait, velocity, ignore-collisions and chance values should all accept comma-grouped numbers, while parsing still does not depend on the culture.

WaitAction parses its duration with float.TryParse using NumberStyles.Float and CultureInfo.InvariantCulture. This applies to a single value taken from cs[1] and to both bounds of a range taken from rs[0] and rs[1]. If any of them fails to parse, the method returns null. NumberStyles.Float does not include AllowThousands, so a value like "1,000" fails even though the invariant culture defines the comma as its group separator. I keep the invariant culture, because switching to the current culture would make scripts behave differently from machine to machine. I also keep TryParse. The fix is to OR AllowThousands into the style flags.

The same pattern appears in VelocityDecision, IgnoreCollisionsAction (Single.TryParse) and ChanceAction, so I update all of them to keep them consistent. One edge case needs attention. Group separators are only accepted in the integer part, so "1,000.5" should parse while "1.000,5" should still fail. A test should cover a single comma-grouped wait value, a range whose bound uses grouping, and a garbage string that still returns null.